When the app runs on Linux under Mono, renaming a finished recording's folder to the name the user chooses fails. Afterwards the renamed log files are not found, and the CSV step uses the old folder path. Separately, stopping a seamless FSK log that received no data leaves that logging running. Both need to work on Mono as they already do on Windows.

Right now the rename code splits dirName on '\\' only, swaps in the user's chosen name for the last part, and rejoins everything with "\\". Under Mono, Path.GetDirectoryName returns '/'-separated paths. The split then yields a single element, that whole path gets replaced by the bare new name, and newDir becomes a relative "name\" instead of a sibling folder. Directory.Move then goes to the wrong place or fails, and the renames that follow find nothing. I'll split on both '\\' and '/' and join with Path.DirectorySeparatorChar. That matches how AutoCsv and MakeCsv now normalise separators, and it is simpler than moving to Path.Combine, because later code appends file names straight onto newDir's trailing separator. After a successful move I also set dirName to newDir with the trailing separator trimmed. Otherwise the CSV conversion below would still point at the old folder, which no longer exists. On failure dirName stays as it was.

The second problem is in the stop branch. When a seamless FSK log received no data, there is nothing to convert, but fskLogStop still has to run so the device is told to stop. A test should record a log on Mono, rename it, and check that the folder, the files and the CSV all end up under the new name. It should also stop an empty seamless log and confirm that stop gets sent.